Two problems in the shared Blazor document view. When a page is torn down, its view keeps holding the document and still reacts to navigation. The amount column's decimal width also ignores the per-unit price, so a unit price with more decimals than the total is shown misaligned. Both should be fixed.

The component has both a synchronous Dispose and an explicit IAsyncDisposable.DisposeAsync. The renderer calls only the async one when a component has both, so the cleanup in Dispose never runs. That cleanup probably releases the document and unhooks the navigation handlers. Leaving the cleanup in Dispose and calling Dispose at the start of DisposeAsync, before helpers.DisposeAsync, fixes this with one line. Moving the cleanup into the async path would mean reshuffling working code, and dropping one interface would need a look at who else calls it. The test should open a new document, dispose the components, navigate, and check two things: parseState is not queried again, and the view's Document is null.

The amount column's fraction width starts from totalAmount.Fractional.Length only, even though the column also holds the unit price. It should start from the larger of the two lengths. unitAmount can be null, so the null case counts as zero.